In the test panel code, several local variables have placeholder names that say nothing about what they hold. One is the byte read from port E when the testing tab is selected, whose bits drive checkBox37 to checkBox39. Another is the dictionary of enumerated USB devices that fills cb_usb. The names should describe the contents so readers can follow the bit checks and device listing without tracing each call. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the window's partial files.

Right now the testing-tab handler pauses the monitor and reads port 4 into a byte called iTemp. If the read fails, it shows "could not read port E." and resumes the monitor. Otherwise it sets checkBox37 and checkBox38 from BIT3 and BIT4, and sets checkBox39 to the inverse of BIT5. The device-refresh code stores Wrapper.EnumerateDevices' result in a dictionary called temp, takes its count, and adds each key to cb_usb. Nothing is broken. The names simply hide that the byte is a set of control pin states and that the dictionary is the device list. I'll rename them to controlPins and devices.

GetPort also receives an explicit (byte)4 cast. A bare 4 should convert implicitly to a byte parameter, because it is a constant in range. I'd drop the cast for readability, but it's worth a quick check that the ref byte signature really is byte in the first position and that no overload makes the literal ambiguous.

I'm deliberately keeping the if/else blocks around checkBox37 to checkBox39. They could be collapsed into direct assignments, but the inverted logic on checkBox39 makes a rewrite easy to get wrong, and this pass is about names only. The same goes for the devices.Count() / ElementAt loop. Other partial files of MainWindow get the same treatment: clearer region labels and register-named locals. No test should change. A manual check that the testing tab still reflects the port E bits and that the USB list still populates is enough.